When a fire arrow hits an enemy and doesn't kill it, the burn gets the arrow's damage value instead of its fire duration. Ice arrows already pass their freeze time. Burning should last as long as the arrow's fire time, so fire arrows behave as designed and consistently.

In both hit paths of Arrow, after GetHit and only when the StickMan survives (isDie is false), a fire arrow calls GetFireArrow(damage). An ice arrow calls GetIceArrow(timeFreeze). The ice call pairs a status effect with its time, and the arrow appears to carry a timeFire field for the fire case. So passing damage is a mix-up: the burn probably lasts as long as the damage number says, or hurts by the wrong amount. Either way it changes with damage, not with the fire time.

The fix is to pass timeFire in both places, mirroring the ice branch. I still need to check that StickMan.GetFireArrow treats its argument as a duration and not as per-tick damage. If it does, only the argument is wrong. A test should shoot a surviving foe with a fire arrow and check that the burn lasts timeFire, and that a killing shot starts no burn.